The score dialogs and scoreboard windows are hard to read because WPF types are spelled out in full everywhere: System.Windows.Controls.TextBox, System.Windows.HorizontalAlignment, (System.Windows.Style)System.Windows.Application.Current, and so on. The match score dialog is the worst case, with nearly every declaration qualified. The files already import these namespaces, so the long forms only add noise and make the UI code harder to review. Please tidy this so the code reads like ordinary WPF, with short type names. Dialog layout, styles, button behaviour and results must stay exactly as they are.

MatchScoreDialog.Ask builds its window in code. It gets a shell from SiteDialog.Shell, creates two score fields through ScoreField, adds an error TextBlock, a horizontal scoreLine, a body StackPanel, and an actions Border holding clear, cancel and save buttons styled from application resources. Almost every local is declared with a fully qualified name, such as System.Windows.Controls.StackPanel or System.Windows.Window. Yet the initializers on the right use the short names (new StackPanel, new TextBlock, new Border). SolidColorBrush, Color, Thickness and FontWeights are also written unqualified. So the namespaces are already imported, and the qualification adds length without doing anything.

I plan to replace each qualified type name in this file with its short form. That covers the local declarations, the HorizontalAlignment values, the Style casts and the Application.Current.FindResource calls, plus the return type and body of ScoreField. The same cleanup runs through the volleyball dialogs, scoreboard window and board code. There, explicit usings for System, System.Collections.Generic and System.Linq are being dropped. That probably relies on implicit global usings for the project, which I still need to confirm in the project settings before trusting that ArgumentException, Array, TimeSpan, Dictionary and ToDictionary still resolve. In the board code, Core.BracketBuilder becomes plain BracketBuilder, which assumes the core namespace is imported there.

The main risk is ambiguity rather than behaviour. Button, TextBox, HorizontalAlignment, Application and Orientation all have counterparts in System.Windows.Forms. If the project enables Windows Forms, or some global using pulls that namespace in, the short names could become ambiguous and stop compiling. That may even be why someone qualified them in the first place. Before shortening, I'll check the usings and project-level imports. If there is a clash, a file-level alias is better than going back to full qualification everywhere. Style, Border, Window and DockPanel are less likely to collide, but the compiler will tell me.

I'll keep the scope to type names only. Ask has some clumsy pairs, such as localButton assigned into clear and localTextBox assigned into box inside ScoreField. Folding those together is tempting, but it is a separate readability change, and mixing it in would make the rename harder to verify. The delegates that set result and DialogResult on localWindow keep their exact logic. The resource keys DangerButton, GhostButton, PrimaryButton and FieldBox keep their exact spelling. Any slip there would show up only at runtime, as a missing resource exception from FindResource.

Edge cases are few because nothing executes differently. A cast like (Style)Application.Current.FindResource(...) binds to the same System.Windows.Style as before, as long as no other Style type is in scope. Color.FromRgb must still resolve to System.Windows.Media.Color and not System.Drawing.Color, which is another place where an unexpected global using could cause trouble. The scoreboard's new Point(0.5, 0) has the same concern with System.Drawing.Point.

For verification, the most useful check is a clean build with warnings visible, because any ambiguity shows up there. After that, a manual or UI smoke pass through the dialogs. The match score dialog should still pre-fill the current values, select the text when a field gets focus, and return null scores on Очистить. Cancel should return nothing, and save should run validation as before. The volleyball dialog should still fall back to an empty set list when VolleyballScore.Parse throws ArgumentException. If there are automated tests around these dialogs, they should keep passing unchanged. No new test is needed beyond confirming that the project compiles and the dialogs open with their styles applied.